The footer checksum is written as the footer-size constant minus the low byte of the sum. Its own comment calls this "256 - sum", so the result is right only while that constant happens to equal 256. The comment on the load-file field also describes it wrongly, as a plugin named RecoveryType. I want the checksum to always make Data plus footer sum to zero modulo 256, whatever the footer size, and the field comment to say what the field really is.

Right now the checksum byte at bHooter[Length - 2] is Footer.FOOTER_SIZE - (calc & 0x00FF) & 0x00FF. Subtraction binds tighter than &, so it reduces the difference to one byte. The comment above it already describes this as (256 - sum) & 0xFF, with 0x37 giving 0xC9 and 0 giving 0. The modulus has nothing to do with how big the footer is, and reusing FOOTER_SIZE couples two unrelated facts. I'll write the minuend as 0x100 so the code matches the comment. If FOOTER_SIZE is in fact 256, the bytes produced don't change, but I should confirm its value. If it is not a multiple of 256, files written so far had bad checksums. A zero sum still gives 0x100 & 0xFF = 0, and the byte cast is safe.

I'll also rewrite the TTECLOADFILE comments, both the RomParam and the property, to call it the load-file identification string. A test should check that, for several data sets, Data plus the whole footer sums to 0 mod 256, including the 0x37 and 0 cases.